The code that builds the CPF digit row uses throwaway local names: `g` for a digit being cleared, `go` for a new digit box, and `t` for its digit component. When reading the row-building loop, it is hard to tell which object is the box, which is the button and which is the component. Give these locals descriptive names so the loop reads plainly. Behaviour must stay exactly as it is.

The clearing loop walks `tcpf`'s children from the last one down. It calls each child `g`, removes the `HWidget`s under it from `hudElements`, and destroys it. The building code instantiates the "CPFDigit" prefab into `_descriptorCpfDigits.grid` as `go` and names it "Digit_" plus the index. It then finds its "Button" child and stores the `HUD_E_CPFDigit` on it as `t`. It calls `Init(input)` on it and later assigns it to `lastCreatedButton`. `t` looks like a loop index or a transform, and `go` and `g` say nothing about which object they hold. I am renaming them to `oldDigit`, `digitBox` and `cpfDigit`. This matches the renames going through the other HUD files, such as `infoButtonPrefab` and `infoButton`, `oldestPanel` and `childComponent`.

This is purely a rename. I am not restructuring the loop, because any logic change would be mixed in with the cosmetic edit. Each new name must not clash with another local in the same scope, particularly `buttonGO`, `elem` and `nav` nearby. Every use must be updated, including the assignment to `lastCreatedButton` that sits further down, past the navigation wiring. The compiler will catch any use I miss. No new test is needed. The existing behaviour should still hold: digits are cleared back to front and their widgets dropped from `hudElements`, new boxes are named "Digit_" plus the index, and `lastCreatedButton` ends as the component of the last box created.